The app gateway poll timer is set up so it fires once and never repeats, but the "no repeat" period is written as a raw negative millisecond value. That intent is easy to misread. The non-repeating period should be expressed in a clear, self-documenting way wherever this timer is created or restarted.

The _appGatewayPollTimer is built as a one-shot timer. Its due time is MPGWAppGatewayPollDelay seconds from RegistrySettings, and its period is TimeSpan.FromMilliseconds(-1), which means the timer never repeats. The same magic value appears again where the timer is restarted through Change after a poll. The behaviour is correct, but a reader has to know that -1 milliseconds is the "disable periodic signalling" sentinel. I want to use the framework's named value, Timeout.InfiniteTimeSpan, which stands for the same -1 millisecond span. That makes the one-shot restart pattern obvious without changing any behaviour.

I change both call sites so they stay consistent. The file probably already imports System.Threading for Timer, but I still need to check that Timeout resolves there. Other timers in the project may use the same literal, so I should search for it. A test should confirm that the poll fires once after the configured delay, does not repeat on its own, and fires again only after the restart.